The game timer's boolean state flags (timer started, overtime, preparing) rely on SerializableBool's implicit default construction. Since SerializableBool construction now takes an explicit argument, these fields should pass one, like the neighbouring SerializableFloat fields. The timer must keep compiling and start in a known state.

The timer class holds isTimerStarted, isOvertime and isPreparing as SerializableBool fields built with no arguments. The SerializableFloat fields next to them already pass two values, such as (0, false) for serverSynchedTime and (0, true) for preparingTime and gameLength. Elsewhere, SerializableBool is probably changing so that the parameterless form goes away or stops being the intended way to build one. That leaves these three fields either not compiling or relying on a default that is no longer spelled out.

My plan is to pass false to each of the three. From these lines alone it is unclear whether that argument is the starting value or a flag like the float's second parameter, so I need to check the SerializableBool constructor first. Either way, I want each field to start out as it does today, with the timer not started, not in overtime and not preparing. I also need to check other call sites that still use the parameterless SerializableBool. A test should confirm that a freshly created timer reports all three flags as false and that they still synchronise as before.